The loop that turns each row of a source table schema into a column definition for a CREATE TABLE statement is hard to read. Its locals carry meaningless names such as str2, flag2, flag3, row2 and row3, so you have to trace each assignment to see which one holds the field name, which flag means identity, which means primary key, and which rows are being looked up. I'd like this block to read clearly, so the special handling for m_time, identity columns and m_sync_id can be reviewed without guesswork. The generated SQL must stay exactly the same.

For each schema row, the loop reads FieldName, TypeSize, IsIdentity, PRIMARYKEY, the scale from SchemaTableFieldDefine.XsWidth, and Type. If the field is m_time, it writes the quoted m_time column, a comma, and an unquoted m_row_version column typed Bigint, and reassigns the field-name local to "m_row_version". If the field is an identity column, it writes "int IDENTITY(1,1)", adds PRIMARY KEY when the key flag is set, and, when the table has an m_time row and no m_sync_id row, appends an m_sync_id column. Any other field gets its quoted name, its converted type and an optional PRIMARY KEY. The logic is easy to follow once decoded. The trouble is that str2, flag2, flag3, row2 and row3 say nothing, and the numeric suffixes suggest siblings that don't exist in this scope.

I'm limiting this to renaming within the loop: fieldName, isIdentity, isPrimaryKey, timeRow and syncIdRow. The existing comment above the m_time branch already explains the two-column expansion, and it reads better next to descriptive names. I could pull each branch into its own helper method, but that would change the shape of the method and make reviewers check argument passing and ordering of builder.Append calls. A rename can be checked by eye and carries almost no risk. The locals row, type, size and scale already have sensible names, so they stay.

The main thing to get right is that every use changes together and nothing else does. The reassignment of the field name to "m_row_version" inside the m_time branch has to stay, with the new name, because later code in the method may read that variable. I also have to leave the string literals alone: "m_time", "m_sync_id", "m_row_version", "Bigint", the schema column keys and the exact spacing and commas in the appended fragments. Rows.Find lookups keep their current arguments. Since all of these are method locals, no other file should need to change, though a quick search for any stale reference inside the method is cheap.

A test should compare the generated CREATE TABLE text from before and after the rename across the interesting schemas. These are: a table with an m_time column, an identity primary key with m_time present and m_sync_id absent, the same with m_sync_id present, an identity column that is not a primary key, and ordinary columns with and without a primary key. Byte-for-byte identical output is the whole requirement.